The welcome offer's starter and pro packs give nothing on the lives side yet. The starter pack should grant lives the same way an ordinary in-app lives purchase does. The pro pack should give 24 hours of unlimited lives. That must survive an app restart and end by itself, after which the player's normal lives count returns, while a bought permanent unlimited pack must never be cut short.

Buying lives with diamonds still goes through the missions code, which no longer owns diamonds. Other screens also need the "3/5"-style lives text and a way to refresh the lives board when they show.

Right now `Init` goes into `State.infinite` only when the permanent `energyInfinite` pref is 1, and it skips loading the saved count in that case. The diamond paths do their checks through `MissionsManager.Instance`: `HasMoney(100)` for the refill button and `HasMoney(cost)`/`SpendMoney(cost)` in `AddEnergyBuy5For100Diamonds`. `MissionsManager` is now only level and mission counters plus the `BuyStarterPack`/`BuyProPack` calls, so those calls no longer fit. I point them at `DiamondsManager.Instance` instead. The 100-versus-cost difference between the button and the purchase stays as it is.

For the pro pack I want a time-limited unlimited period that lives across launches. A running timer or coroutine would die with the process, so I store an absolute end time in seconds in a player pref, `infiniteEnergyEndTime`, with 0 meaning none was bought. Buying sets it to `GetNowSeconds() + 24 * 3600`, switches to `State.infinite` and refreshes the board. If the pack is bought again, the end time is reset from now; it is not added on. I reuse the existing infinite state rather than adding a new one. That way `HasEnergy`, the board and everything else that already branches on infinite behaves the same for both kinds of unlimited. `Init` then treats "end time still in the future" like the permanent flag, so a restart inside the window comes back infinite.

The period has to end somewhere, and I check it lazily instead of scheduling it. `HasEnergy` checks first, since that gates starting a level. The pause handler also checks when the app resumes, after its existing re-init, so a player coming back after a day sees normal lives. The check only acts when the state is infinite, an end time is set and at or before now, and the permanent flag is not 1. It then clears the end time and calls `Init`, which reloads the saved count that was left untouched during the period. Skipping when the permanent flag is set matters: someone who owns both must never drop out of infinite. The boundary is consistent. `Init` needs the end time to be strictly greater than now, and the expiry check fires at less than or equal, so exactly one of them applies. A clock moved backwards would lengthen the period; I accept that, since the rest of the timing already trusts `GetNowSeconds`.

The starter pack simply forwards to `AddEnergyIAppBuy`, so it grants exactly what a regular lives purchase does. It gets its own entry point so the purchase handler doesn't need to know that.

The new offer UI needs the lives text and a refresh. `GetCurrentEnerdyCounterString` returns `CurrentEnergy + "/" + GAME_START_ENERGY`, the same format `CurrentEnergy` writes. The name keeps that spelling because callers use it. `HandleShow` just runs `UpdateBoard`. I still need to check that the purchase callbacks and the offer screen call these new entry points, and that `DiamondsManager` exposes `HasMoney` and `SpendMoney` with the same meaning.

Tests should pin down these cases:
- Pro pack: after buying it, `HasEnergy` is true and a fresh `Init` within 24 hours stays infinite. Once the end time has passed, both `HasEnergy` and resuming from pause bring back the pre-purchase saved count and reset the pref to 0.
- Permanent pack plus an expired pro pack: the state stays infinite.
- `bypassEnergyManager`: the purchase does nothing.
- Diamond purchase: the diamond balance is checked and spent through `DiamondsManager`.
- Counter string: it reads like "3/5".